When the player taps an object it can't reach, whether at its custom interaction point or anywhere around it, the navigator keeps whatever "Target" the state machine had from the previous tap. The character can then run the old object's interaction on arrival. An unreachable object should leave no target at all. Also, the nearest reachable approach point is sometimes picked wrongly.

In SetTarget, the custom-position branch sets the local target to null when the path is incomplete. It never writes the state machine's "Target" parameter, so that parameter still holds the object from the last successful call, and currentTarget is left as it was too. The sampled-positions branch is the same. When nothing is reachable it clears currentTarget but not "Target", and the agent goes to the pivot while the machine still thinks it has a target. In both places I'll set "Target" to null through SetParameter, and also clear currentTarget in the custom branch. Updating only the local variable is why the stale value survives.

Separately, when the code picks among candidate paths, it sums sqrMagnitude of the corner segments. That favours paths with many short corners over ones with fewer long corners, so I'll switch to magnitude to get true length. A test should tap a reachable object, check that "Target" holds it, then tap one inside a carved obstacle, with and without a custom interaction position, and assert that both currentTarget and "Target" are null.